The step-book event handler creates AGV tasks with `AddOrderData.AddTask`, and the task type is passed as a bare integer: 3, 2, 5, 4. The system-event code that turns pending orders into tasks does the same. Nobody can tell from the call which kind of job is meant, such as single delivery, recovery, delivery-plus-recovery or transfer. A wrong number is easy to miss in review. The calls should state the task kind by name, and every stored value must stay exactly as it is now.

Today this handler has four `AddTask` calls with literal task-type codes. When an AGV's carrier and materials lead to a delivery-and-recovery job, it sends 3 with `model.Materialts`. On another branch it sends 2 and then 5, with different trailing priorities of 5 and 2. The fallback branch sends 4 with a timestamp string. The meanings live only in people's heads. The project already has a `Task` enum in `Pms.Common.SystemEnum` whose members name these kinds: 单输送, 单回收, 输送回收, 中转, 回收. So I would cast those members to int rather than add local constants or another enum. That keeps one source of truth, and `AddTask`'s int parameter stays as it is, so callers elsewhere are untouched.

The risk is purely in the mapping. From the names I take it that 3 is 输送回收, 2 is 单回收, 5 is 回收 and 4 is 中转, with 单输送 = 1 in the system-event code. Before relying on that, I still need to check the enum's declared values, because a mismatch would silently change what gets written to the task data. I need the `using Pms.Common.SystemEnum;` import. I also need to make sure `Task` does not clash with `System.Threading.Tasks.Task` here; if the file ever imports that namespace, the name would need qualifying. The same replacement should be made in the system-event order-conversion code so both paths stay consistent. A test should pin each `(int)Task.X` to its old literal, so that reordering the enum breaks the build's tests instead of production data.